A printing audit record is lost when both its operation context and its printing info carry details. Such records should still land in the "OperationInfo" table as a Printing row, with the context's details kept, so print jobs are not missing from the audit trail.

The audit service turns an AuditRecord into an "OperationInfo" row. It fills that row from the UserOperationContext and from the attached operation info, here a PrintingOperationInfo. Both of these carry a Details value. When both are set, the write probably ends up with two values for the same "Details" column, or with a clash between them, and the record never gets written. The fix belongs where the row is built. One Details value has to win, and the context's is the natural choice, because that is the one the printing audit should keep.

The existing rendering test shows a record that does get written. I will add a printing case to that same test: ActionType Printing, context Details "job", printing Details "printer". Writes seem to happen asynchronously, so the test waits for exactly one row for that RequestID. It then checks that ActionType is "Printing" and Details is "job". That pins down two things: the row exists, and the context's details are the ones kept.